When a RestConnector is created without a name, it always uses the same fallback temp folder, and any existing folder at that path is deleted. Several unnamed connectors therefore collide and wipe each other's temporary files. Each unnamed connector needs its own folder.

Today RestConnector builds dossierTemporaire under the system temp path and a fixed subfolder. The last segment is `name`, or the fixed string StringTable.ct(2077020133) when `name` is null or empty. It then checks DirectoryHelper.IsDossierExiste and, if the folder exists, calls SupprimerDossier recursively. Because every unnamed connector resolves to the same fallback path, creating a second unnamed connector deletes the folder the first one is probably still using.

The smallest fix is to make only the fallback segment unique. I append a separator from the string table, StringTable.ct(2077020034), and Guid.NewGuid() to the fallback string. Named connectors keep their current path, so their behaviour is unchanged. The delete-if-exists step stays; for a fresh GUID it will practically never find anything. Unique folders are no longer reused, so whether cleanup at disposal removes them still needs a look, otherwise they could pile up in temp. A test should create two unnamed connectors, check that their temp folders differ, and check that the first folder survives creation of the second.